The GuardRaporlar form, where a user picks a date range and shows one of its reports, has no automated tests. Its buttons open a modal preview window, and the test helpers can only collect and close MessageBox dialogs. A test that clicks a report button would hang or see nothing. We want tests to capture the text each report preview shows, so that the report contents for a given range can be checked.

Today `Mesajlar` runs the action while a 50 ms timer polls `Application.OpenForms`. It finds forms that are instances of the private nested `MessageBoxForm`, reads their `msgbox_text` field by reflection, records the text and closes each one. The loop is fine. The problem is that the detection and text extraction are welded to MessageBox. A report preview is a different window, so nothing in the helper recognises it. I don't want to copy the timer loop a second time. Instead I'll pull it into a private `Pencereler` that takes a `Func<Form, string>`. That function returns the text to record, or null when the window isn't one of ours. Only non-null windows are recorded and closed. `Mesajlar` then becomes a thin wrapper that keeps its current behaviour.

The new `Onizlemeler` recognises a preview as a form whose only control is a read-only TextBox, and takes that box's text. This heuristic is an assumption about how the preview window is built, and I still need to check it against the form code. If a MessageBox pops up during a report, `Onizlemeler` ignores it and leaves it open, which could hang a test. That seems acceptable, since such a test should fail anyway. The GuardRaporlar tests should click each button with a range covering one day and assert a single preview. They should also pin down which rows appear and which stay out.